Tweening the post-processing setting makes FxPro do a full initialisation on every tween step, once per frame for the length of the tween. That is wasteful and can cause hitches while the setting changes. The bloom, depth-of-field, lens dirt and vignetting values should still follow the tween and arrive at their targets. A disabled FxPro should still ignore settings.

Right now ApplySetting(true) copies the bloom threshold, intensity, softness and tint, the DOF focal length multiplier and blur size, lens dirt and vignetting onto fx, and also triggers one initialisation. The test checks this through InitCount being 1 and LastInitArgument being false. In the tweened case (ApplySetting(false) followed by 35 frames), InitCount reaches 31, so the setting re-initialises FxPro on nearly every step. The cause is that re-initialising is how the setting pushes new values, and nothing separates a parameter update from a real setup.

I want the setting to change the parameters on the live effect and let it pick them up, without re-initialising. The test then stops checking init counts and checks only what matters: the tween ends with bloom intensity 1 and vignetting 0, the tint is red, and the disabled case still ignores the new intensity of 5. The init counter and its argument in the test double probably no longer need to be checked here. Asserting a count of zero would tie the test to how the effect is refreshed rather than to the values it ends up with.